The cow behaviour script carries casting clutter that adds noise without changing anything. The random-jump roll casts an integer result to int again. Prefab instantiation for the speech bubble and the explosion effects casts the result to GameObject by hand. The speech bubble's spawn position rebuilds a Vector3 from the x, y and z of the transform's own position. I want these spots tidied so the intent reads clearly, with exactly the same runtime behaviour and the same networked explosion logic.

In the jump logic, once cntForJump reaches 20, the code calls Random.Range(1, 3) and casts the result to int. Both arguments are integer literals, so the integer overload is already chosen and the result is already an int. That cast does nothing. The roll still yields 1 or 2, because the upper bound is exclusive, and the randInt == 1 check keeps its odds. In the else branch that creates the message bubble, and again in RPCExplotarVaca, each Instantiate result is cast to GameObject. The bubble's position is also a fresh Vector3 copied component by component from transform.position. Vector3 is a value type, so passing transform.position directly gives the same value.

My plan is to drop the casts and rely on the generic Instantiate overload, which returns the same type as the object passed in. The catch is that this only type-checks if prefabMensaje, prefabSangreRoja, prefabGuts and prefabFantasma are declared as GameObject. If any of them is typed as Object, the generic call returns Object and the assignment won't compile. I still need to look at those field declarations. The rest of each block stays exactly as it is: the parenting, the localPosition and rotation of the bubble, the master-client check, and the vidaSpawner scene-object loop.

There is nothing behavioural to test, because this is a pure refactor. What matters is that the script compiles against the project's Unity version and that a quick play check shows the same results as before. The cow should still jump about half the time after the counter threshold. The bubble should still spawn parented above the cow with the same offset and facing. An explosion should still spawn blood, guts and ghost at the cow's position on every client.